When the same component on a work order is requested from more than one bin, the quantity to transfer stored in BOM50272 for that component does not match the requests. It should equal the sum of the requests across every bin, because that total is the amount to move.

The factory that builds a new BOM50255 request probably sets `entity.Quantity = mNewValue` together with the other fields, before `entity.AddToManager()`. The Quantity setter appears to do more than store the value. It also works out a total over the requests the manager knows about and saves it, and that total is what ends up in QTY_To_Transfer. Because the setter runs while the new entity is not yet in the manager, the new line's own quantity is probably left out of the total. With a second bin, the stored figure would then reflect only part of what was requested. I still need to check the setter to confirm this.

The simplest fix is to assign Quantity after AddToManager, with a comment explaining why the order matters. I prefer this to making the setter add the incoming value explicitly. That approach would count the value twice for entities that are already managed, such as edits to an existing line.

The test should create "BINNED ITEM" twice for the same work order and parent, in "BIN A" and "BIN B", with quantities 3 and 2. It should save after each create and then assert that BOM50272 holds 5. That proves the total covers every bin, including the line just added.